While the slow-motion power-up is active, the slow meter misbehaves. Every frame it piles up fresh copies of each stage's countdown instead of running each stage once. The meter should step down from SlowMeter5 to SlowMeter1 at roughly one second per stage, with each stage running exactly once per activation. It should start cleanly again the next time slow is turned on.

Right now Update calls StartCoroutine("slowss") on every frame that slow is true. Once slo1done flips, it also calls StartCoroutine("slows2") every frame, and the same goes for each later stage. So each stage gets a new coroutine per frame for as long as the condition holds, and many overlapping copies run. The doc comment even says Update "restarts" the meter coroutines every frame, which is the problem.

I'll add a private int, slowstarted, that records the highest stage already launched. I'll guard each StartCoroutine so it runs only when slowstarted is below that stage's number, and set the counter just before starting it. I'm keeping the nested done-flag checks as they are, since they are the ordering rule. I prefer one counter over a bool per stage because a single reset then re-arms everything. When slow is false, I reset slowstarted to 0 so the next activation starts again from stage one.

One thing I'm not changing: the slo*done flags are not reset here, and I should check whether the coroutines clear them. If they don't, a second activation could start several stages in quick succession. A test should confirm that each stage coroutine starts exactly once per activation, and that toggling slow off and back on restarts the sequence.